On PSoC 6 targets with SMIF memory and eFuse, Verify can report success even though the SMIF contents do not match the HEX file. This happens whenever eFuse is present in the HEX file, selected, and itself matches. SMIF programming also carries on after a failed page write. The final return code then depends on whichever attempt ran last, so a failure can be hidden. A failure in any one region should make the whole operation fail. The tests should cover a SMIF mismatch while a matching eFuse is also selected.

In the library's verify path, SMIF verification sets rc first. When eFuse is in the HEX file and selected in the project settings, rc is then overwritten with the result of VerifyEfuseInternal. A SMIF mismatch is lost whenever the eFuse check passes. In the SMIF programming loops, a failed SmifProgramPage sets rc to -1, but the break only leaves the innermost loop. The outer loops keep going, and a later page that succeeds can reset rc. Both are the same kind of bug: an earlier failure gets overwritten by a later success.

For verify, I still want the eFuse check to run so its mismatches get logged. So I keep calling VerifyEfuseInternal, hold its result separately, and copy it into rc only when rc is still a success. I also considered returning straight after a SMIF failure. That would skip the eFuse report, which is less useful. For programming, returning rc right after logging the page failure is the simplest fix. I make that change at both failing-page sites, around 830 and 1397. I still need to check that nothing after those loops would have released the target. Related to that, the checksum path and the block near 2513 should call SmifReleaseTarget once they finish with SMIF. While I'm in the eFuse read, its length check compares against Size / 8 rounded down, but the request uses the rounded-up eFuseSizeInBytes. The check should compare against that same value.

On the test side, the PSoC 6 SMIF test does not include eFuse data at the moment. To exercise the combined case, the HEX needs the eFuse customer bits at 0x90700200. Those bits are already built inline in the other PSoC 6 test. I'll move them into a shared static field so both tests program identical eFuse data. eFuse bits can only be set, never cleared, so both tests must write the same pattern. The scan probably won't select eFuse by default. The test therefore finds the eFuseBlock entry and marks both the block and its first sector as selected.

I'll turn the HEX construction into a local function that takes the SMIF bytes. Then the test can program and verify with one pattern, and afterwards load a HEX that differs only in SMIF content, using Pattern(0x2000, 19) in place of 18. The eFuse and flash entries stay identical, so the eFuse check still passes on that second Verify.

The test has to show that this second Verify returns non-zero. That is the exact case where the eFuse result used to overwrite the SMIF failure. The existing checks stay in place: successful Program, Verify, CheckSum, and the "Checksum of SMIF devices matches HEX file" log line. Together they confirm that adding eFuse does not break the passing path.